The race test classes each carry their own copies of the same setup and inspection helpers. A do-nothing opponent controller is defined more than once under different names. Several files repeat the same steps: registering the first AI car with a given controller, setting level 1 to one lap, listing the opponents, reading the player's results, reading the race time since the go, and printing the results panel. When one of these copies changes and another does not, the tests drift apart. The shared race test base should offer these once, so that each test reads as its scenario and not as plumbing.

The abstract base class RaceTest already gives StartRace, Player, a speed helper, a tilt-string helper and a driving loop that steers by tilting. The subclasses each keep private helpers of their own. OpponentsTests has a Parked controller, an Opponents listing and a Results reader. RaceTests has an Idle controller, AddIdleOpponent and a Heading helper. RaceExtrasTests has another Idle, its own IdleOpponent and an Opponent that takes the first non-player vehicle. ResultsTests has Panel and computes the race time inline from m_goTime. Every one of them registers the first AI car's prefab by concatenating Vehicles.C_PATH with GetAICarInfo(0).prefabName. OpponentsTests, RaceExtrasTests and ResultsTests also set lapsToWin = 1 by hand.

The cause is that helpers grew inside whichever test needed them first. The fix is to move them into RaceTest as protected static members, plus a protected nested Idle controller with empty InitializeComponent and OnRespawn. The parked and idle controllers behave the same, so one type is enough, and Idle is the more common name. FirstAICarDrivenBy takes a System.Type, so ResultsTests can still pass its own FinishedAtTheStart controller. IdleOpponent builds on it, keeping useMaxSpeed = false as the existing copies did. OneLap covers the bare lapsToWin change. ResultsTests sets lapsToWin on whichever level it is given, not always level 1, so it keeps its own levelInfo code for that. I could pass a level number into OneLap, but every caller that wants it uses level 1, so a fixed helper is simpler.

For the single-opponent accessor I keep the array-returning Opponents(). Callers that want one write Opponents()[0]. A separate Opponent() using First would add little. The only behavioural difference is the exception thrown when there is no opponent, and tests that index into the list always set one up. Opponents() needs System.Linq, so the base gains that using. Results, RaceTime and Panel move up unchanged. RaceTime reads m_goTime by reflection exactly as the inline code did. Panel still slices the show output from the first "\npanel " onward, and it still assumes a panel is present: if none is shown, IndexOf returns -1 and the substring starts at 0, returning the whole text. That matches what it does today.

The Speed and Tilt helpers in the base look unused by subclasses, though that still needs a look across the project before I remove them. Tilt has one caller, the steering loop, so I inline its formatting there with InvariantCulture kept. That keeps the decimal point a dot in any locale. Heading in RaceTests probably has no remaining user, and that needs checking too.

The subclasses then drop their private copies and call the shared helpers. RaceTests passes IdleOpponent straight to StartRace and reads Results() twice rather than holding a local. OpponentsTests swaps Parked for Idle. ResultsTests uses FirstAICarDrivenBy and RaceTime. The nested Idle is now reachable from every subclass, and any remaining private Idle would hide it, so every copy has to go.

No new behaviour enters, so the existing race, opponents, extras and results tests are the check. They should pass with the same assertions. In particular, the place listing with an idle opponent on the pole and the best-time range derived from RaceTime must stay as they are. The time check allows the best time to sit within 0.15 s below the computed race time.